In FrmPresentaciones, pressing Enter in the TxtCajasxPallet and TxtCodigo text boxes does nothing. On other fields it moves focus to the next control. Data entry on this form should move on with Enter in the same way, so users keep the same keyboard-driven workflow.

Both TxtCajasxPallet_KeyPress and TxtCodigo_KeyPress already contain the Enter-to-Tab logic: when the key is Enter they set e.Handled and call SendKeys.Send("{TAB}"). Neither procedure has a Handles clause, though. Unless the designer file or some AddHandler call wires them up, they are never attached to the controls' KeyPress events, so the code never runs. I should check the designer for an AddHandler before adding anything, so the handler is not registered twice.

The fix is to add Handles TxtCajasxPallet.KeyPress and Handles TxtCodigo.KeyPress to the existing signatures. This is the same pattern that other forms in this batch of fixes use. It keeps the wiring next to the method and leaves the designer file alone. A test should confirm that Enter in each box moves focus to the next tab stop and does not beep or insert a character, and that other keys still reach the text box normally.